The generated Bond readers call HasCapability with inconsistent protocol capability names. In this file they are Tagged, MultiPass and Unique, and other files use a scatter of different ones. Every reader should check the same canonical capability values, so the tagged, clone and omitted-field decisions behave the same everywhere.

In this file, Read checks Protocol.Tagged to pick the tagged path and Protocol.MultiPass to decide whether to clone the reader. ReadUntagged sets setDefaults from Protocol.Unique. Other files make the same decisions with unrelated names, such as CloningDestructively, TwoPassSerialization, StreamingProtocol, MappedFields and CompactProtocol. One even uses CanOmitFields to gate cloning. The intent is the same in every case, but the names don't agree, and several plainly don't mean what the branch does. The canonical set is TAGGED, CLONEABLE and CAN_OMIT_FIELDS, so I map each check to the one whose meaning matches the branch: the tag check, the clone gate and the omitted-field flag.

I'm not renaming locals such as setDefaults or changing any control flow. Only the capability arguments change. The remaining generated files need the same treatment, and I should probably confirm that no old capability names are still referenced anywhere. A test should check that an untagged reader advertising CAN_OMIT_FIELDS reads omitted fields as defaults. It should also check that a tagged reader is cloned only when it reports CLONEABLE.